A place or place name formatted under any format other than "G" falls through to the generic base formatter, so it does not give its text. Setting a different default format on a place formatter, as with "S", should still give the place name's text, such as "London". This behaviour should match the date formatter.

Today PlaceFormatInfo.InnerFormat only recognises places and place names when the format is exactly "G". Under "G" a place gives its Name's text, or an empty string when it has no name, and a place name gives its Text. Any other format, including a DefaultFormat like "S" applied to an empty format string, goes straight to base.InnerFormat, which probably knows nothing about places. The date formatter is being changed the same way, and a test sets DefaultFormat "S" on a place and expects "London". So I drop the "G" check and keep the same unwrapping for every format. The two constructors can go as well, since the test sets DefaultFormat through an object initializer.

Edge cases stay as they are: a place with a null Name gives an empty string, and a null Text gives an empty string. Objects that are neither places nor place names still reach the base under whatever format is used. I should check whether any caller relied on non-"G" formats reaching the base for places, and whether anything calls the removed constructors. The test should pin down that a place with DefaultFormat "S" gives "London". It should also check that a subclass wrapping InnerFormat, like QuotePlaces, still sees the text.